Several scripts use vague placeholder names like `temp` and `v2` for fields and parameters. This makes it hard to tell what each one holds. AutoPause's field that tracks the spawned pause overlay should get a descriptive name. Behaviour must not change.

In AutoPause, OnApplicationPause creates the pause prefab, but only when the field `temp` is still null and a few other conditions hold: GameControl.enemyTimer above zero, crystalHP equal to 1, and a non-zero timeScale. The instance is then stored back in `temp`. That field is what stops a second pause menu from stacking up, yet its name says nothing about that job. I'm renaming it to `pauseTemp`, which keeps the existing "temp instance" wording but ties it to the pause object. That fits names like `playerTemp` that GameControl already uses.

The field is private, so only the declaration, the null check and the assignment inside this class need updating. This is the same naming cleanup as `v2` becoming `direction` in Skill12 and `position` in CallRune. Nothing functional changes, so no new test is needed. A quick check should confirm that backgrounding the app still opens exactly one pause menu.